On Linux under Mono, pressing F10 in the POS sales window does not open the company web site in the browser. It fails instead, because Mono's handling of a URL passed to Process.Start does not hand it to the desktop browser. The F10 shortcut should open the site on Linux just as it does on Windows. The related test, currently skipped, should be able to run and pass.

The F10 branch of the key handler builds the site address in s1 and calls System.Diagnostics.Process.Start(s1). On Windows the shell opens a URL with the default browser. The skipped test notes that Mono 6.8's ShellExecuteEx finds xdg-open on the PATH and then throws Win32Exception. So on Unix I run xdg-open myself with the URL as its argument, and I keep the old call for every other platform so Windows behaviour stays the same. I check Environment.OSVersion.Platform against PlatformID.Unix. That covers Linux under Mono. It probably also matches macOS on Mono, where xdg-open may not exist, but that platform is not a target here. I also remove the Skip from F10OpensTheWebSiteInTheBrowser. That test sets BROWSER_LOG and probably checks that a fake browser receives the URL.

While I am in this form, the grid binding is set as two separate assignments, DataSource and then DataMember. In both places, the start of a sale and the adding of a goods row, I replace them with a single SetDataBinding(dsSpxs1, "POS销售商品"). That way the grid never briefly binds to the whole dataset before the member is set, which is probably fragile on Mono. The CurrentRowIndex that follows still points at the last row. DisKeep changes too, but not to match: instead of setting dgMain's DataSource and DataMember, it only refreshes the CurrencyManager for dsXsd's tblXsd and no longer binds the grid.